In the den the decorating bar offers fill and wallpaper options, but tapping a tile in those modes does nothing. Players cannot fill a dug tile back to diggable ground, and they cannot paint a dug wall or clear its paint. The grid overlay also never shows the fill and wallpaper highlights, so there is no cue for which tiles can be used. Tapping a suitable dug tile in either mode should apply the selected decoration and charge its gem cost. The result should be saved, so the den looks the same after a restart.

Right now Zone's touch handler only knows about digging. It sets draggable when interactMode is Dig, looks up the tile under the touch, and returns false unless it is dragging. Fill and Wallpaper modes fall into that early return and nothing happens. SetInteractMode only stores the mode, so the grid overlay is never shown or hidden on a mode change. DigOut turns a tile into dugTileType by setting cTileType, aStarObstacle and collisionType, destroying the old tile object, building a new one from the prefab, and calling GridSelectManager.UpdateRow. Nothing performs the reverse.

Filling needs that same swap, only to groundTileType. So I'll move the swap out of DigOut into a private SetTileType(tile, type) and build a public FillIn on it. FillIn sets digState back to Dig, puts hp back to maxHP and clears isPrettyWall. It has to be public because the new tile data manager, when it restores saved entries, calls DigOut or FillIn to bring a tile into line with its saved dig state. I'd rather have one swap path than copy the prefab and obstacle handling into a second method.

Zone needs to know which decoration the bar has picked, so I'll add a selectedDecoration InventoryItemDef field. The paint bar's option rows probably set it, and I should check that. On touch, if the mode is Fill or Wallpaper and there is a tile, I hand off to a Decorate method before the dig logic runs. Decorate turns down the sky tile and any tile that is not Rough, because only dug tiles can be decorated. In fill mode it also turns down tiles where allowDigging or allowFilling is false, or that have furniture on them, because filling under furniture would trap it. Next it needs a selected decoration that the player can afford through PlayerData.CanAfford. Then it subtracts storeCost from gems and either fills the tile or, in wallpaper mode, sets isPrettyWall when the decoration's type is Paint. A Clear item has some other type, so it leaves isPrettyWall false, which takes the paint off. prettyWallDef is only set when the tile is painted.

One edge case: a Clear leaves the old prettyWallDef on the tile. The data manager writes wallPaperId from prettyWallDef, so I need to check that a cleared wall does not come back painted after a restart. After a successful decoration I flush the save states to disk right away, so the spent gems and the tile change are written together.

For the overlay, SetInteractMode will call GridSelectManager.HideGrid for Normal and ShowGrid for every other mode, so the fill and wallpaper highlights actually appear. I still need to check that the highlight logic itself marks fillable tiles the same way Decorate's checks do.

Tests should cover these cases. A paid fill returns a Rough tile to Dig with full hp and a non-obstacle ground type, and lowers gems by the cost. Fill is refused on a tile with furniture, on an unaffordable item, and on a tile that is not dug. Painting sets prettyWallDef, and Clear removes the paint. All of these should survive the test harness's Restart the same way the dug and half-dug tiles already do.